When a drawing index is read and applied, the sheets get renumbered, retitled and reordered, and undo works. There is no check yet that the titles taken from the index are still there after the document is saved and opened again. Users expect titles such as "GROUND FLOOR PLAN" to be written into the file and not just held in the in-memory model. The existing drawing-index test should cover that round trip, so a regression in persisting applied titles gets caught.

The drawing-index test builds a PDF whose index lists G-001 as "COVER SHEET", A-101 as "GROUND FLOOR PLAN" and A-201 as "ELEVATIONS". It calls detectSheetNumbers and checks the model. Later it undoes and checks that the outline has the single row ("Plan", 2). All of that runs against the live page, so it never shows that the applied titles end up in the saved file. The lambda already receives the document url but discards it, so the test has no handle to reopen the document.

I'll extend the same test instead of writing a new one, because this one already sets up the index and the retitling. I'll use the url parameter in place of the discard, call window.allelin.save(), and wait for either "saved" or "saveFailed", asserting "saved" so a failed save shows up clearly and doesn't hang the test. Then I'll OpenAsync the url, parse the model again and assert that TitleFor(2) is "GROUND FLOOR PLAN". The save happens after the undo, so the test also pins down that undoing the outline change does not throw away the index titles. If the assertion fails, the save path probably drops titles, and that would need a look in the save code.